Data points and series expose only a colour for their appearance. There is no way to give a series or a single point a gradient, hatching, background image, border, label text or format, label font and colours, or a marker. A chart built from this library cannot style its points the way the Dundas designer and property grid expect. Every one of these settings should be available on both series and points. A point should take the series' value until it sets its own. A point with no colour anywhere should get a palette colour, not an empty one.

Today the appearance section holds a single `color` field with a `colorSet` flag. The `Color` getter returns the series' colour when the object describes a point (`pointAttributes`), has a series, and has not set its own colour. Otherwise it returns the stored value, which may be `Color.Empty`. That inherit-unless-set rule is exactly what every other appearance setting needs. Copying the field-plus-flag pair for two dozen properties would bloat the class and make the inheritance logic easy to get wrong in one place.

Instead, I'll keep the explicitly set values in one `Hashtable` keyed by property name. A generic `GetAttribute<T>(name, default)` looks in the table first. For a point with a series it then asks the series' own `GetAttribute` with the same default, and otherwise it returns the default. `SetAttribute` stores the value and calls `Invalidate`, as the old colour setter did. With this, "set" means the key is present, not that the value differs from the default. If a point explicitly sets `BorderWidth` to 1 while its series uses 3, the point still draws with 1, which matches the old `colorSet` behaviour. Since only the typed setters write to the table, the unboxing cast in the getter always matches.

Colour gets one extra step. If the resolved colour is empty and the object has a series, the getter returns that series' `paletteColor`. Points left uncoloured then come out in the palette colour rather than empty. This includes a point that explicitly set `Color.Empty`, because the empty value is found in the table and then falls through to the palette. The code that fills `paletteColor` on each series is outside this class, and I still need to check that it runs before drawing. I also need to check what `series` refers to when the object is a series itself, since that decides whether a series' own `Color` falls back to the palette.

The new properties are `BackGradientEndColor`, `BackGradientType`, `BackHatchStyle`, the four back-image settings, border colour, style and width, `Font`, `FontAngle`, `FontColor`, `Label`, `LabelFormat`, `ShowLabelAsValue`, the label back and border settings, and the three marker settings. Each carries the category, description and, where it fits, a `DefaultValue` attribute, so the property grid resets and serializes it correctly. The defaults are None for gradient and hatch, Tile and TopLeft for the image, Solid and 1 for borders, black for the font colour, and 5 for the marker size. The default font is one shared static Microsoft Sans Serif 8 instance, so points that never set a font do not each allocate one. `using System.Collections` comes in for the `Hashtable`.

On validation, `BorderWidth` rejects negative values, and `FontAngle` rejects values outside -90 to 90, each with an `ArgumentOutOfRangeException`. `Label` and `LabelFormat` turn null into an empty string, so label formatting never has to check for null. `LabelBorderWidth` and `MarkerSize` get no range check here. If the rendering code needs one, it should clamp.

Tests should pin down the following. A point with nothing set reports its series' values for several property types. A point's own value overrides the series'. An explicitly set default still overrides a different series value. An uncoloured point on an uncoloured series reports the series' palette colour. The `BorderWidth` and `FontAngle` bounds throw, and -90 and 90 themselves are accepted. Null labels read back as empty. Every setter invalidates the chart.